Every charge-screen redirect in the UI passes a bare number to `ToStateCharge`. Diamond redirects pass 2 and gold redirects pass 1. Each message-box callback also compares its result to the literal 1. Readers must hunt for comments to know which page or button is meant. We want these call sites to say "gold", "diamond" and "OK" by name, without changing behaviour.

In ItemSkate today, the "charge to get" button calls `ToStateCharge(2)`. The message-box callback checks `n == 1`, which a comment explains is the OK result. It then sends type 0 to charge page 1, type 1 to page 2, and type 2 to the treasure screen. The same magic numbers appear in the equipment upgrade, costume, home page, treasure, item and energy-purchase code. In the equipment upgrade and home page code, type 1 means gold and type 2 means diamond, so their mapping differs from this file's. That makes the raw integers easy to mix up.

The plan is to compare against `MessageBoxData.OK` and pass named `ChargeType` values instead of 1 and 2. Gold becomes `NewGold` and diamond becomes `NewDiamond`. I will not add local constants in each file, because one shared name keeps every caller consistent. Because values are unchanged, `ToStateCharge` must take the new type, and its definition, plus any other callers, still needs a look. The stale comment in ItemSkate should be reworded. A test should confirm gold and diamond still open the same pages, and that non-OK results still do nothing.